The wrapper for the auto-post-WIP procedure in the Horizons Manufacturing Suite dictionary types its three table parameters, and the matching event-argument fields and properties, as the wrong classes. HmsAutoPostWipTable, IvBomSetpTable and IvProductionMstrTable are named directly under Microsoft.Dexterity.Applications rather than under the Horizons Manufacturing Suite dictionary, and the call passes an invoke option that differs from the one other wrappers in this dictionary are moving to. Callers and event handlers should work with this dictionary's own table classes, and the procedure should be invoked the same way as its neighbours.

Today `Invoke` takes an `HmsAutoPostWip`, an `IvBomSetp` and an `IvProductionMstr` table, plus two read-only ints, `ErrorId` and `WoSeqNum`. It packs them into a five-slot argument array: the tables go through `Dex.Table.ToArgument` and the ints through `PrimitiveToArgument`. It then calls `WrappedScript.Invoke` with `Dex.InvokeOptions.Default`. `InvokeEventArgs` does the reverse. It clones each table from `args[0]` to `args[2]` through the matching class's `_Instance.Clone`, converts `args[3]` and `args[4]` to int, and exposes the tables as `inoutParam1` to `inoutParam3`.

Every table type in that code is written as `Microsoft.Dexterity.Applications.<Name>Table`. The enclosing namespace is `Microsoft.Dexterity.Applications.HorizonsManufacturingSuiteDictionary`, so those names point one level too high. Either they don't resolve, or they resolve to classes that are not this dictionary's table wrappers. Either way, a caller holding the dictionary's own `IvBomSetpTable` or `IvProductionMstrTable` can't pass it in cleanly. Sibling wrappers in this dictionary already spell these same tables as `Microsoft.Dexterity.Applications.HorizonsManufacturingSuiteDictionary.IvBomSetpTable` and so on, which is the form I want here too.

I'll write the fully qualified dictionary names everywhere a table type appears: the three `Invoke` parameters, the three private fields in `InvokeEventArgs`, the three `_Instance.Clone` calls in its constructor, and the three property types. The constructor has to match the fields. If it didn't, the cloned object would not be assignable, or a handler would see a different type from the one the caller passed. I could have added a using directive or leaned on the enclosing namespace to shorten things. I'm keeping the long form instead because most other members of these wrappers use it, and it leaves no doubt about which dictionary a table belongs to. That matters now that some tables, such as the item master one, are being pointed at the Dynamics dictionary in another wrapper. I'll leave the `Dex.` alias prefix on the `Argument`, `Table` and `FieldReadOnly` references as it is.

The invoke option changes from `Default` to `None`. Other wrappers in this dictionary are switching from `Default` and from `ECStandard` to `None` at the same time, so this keeps the whole set consistent. I'm not changing anything else about the call. The slot order stays the tables at indices 0 through 2, then `ErrorId` at 3 and `WoSeqNum` at 4, so the event-args constructor still reads the same indices. The `InvokeEventHandler` delegate and the int conversion of slots 3 and 4 stay as they are.

Other callers still need a look. Any code that constructs or subscribes to this wrapper and names the old `Microsoft.Dexterity.Applications.*Table` types will need its declarations updated. Some tables elsewhere are also being renamed from Hlm to Taltetra, so I should check that none of the three tables here are among them. As far as these wrappers show, `HmsAutoPostWip`, `IvBomSetp` and `IvProductionMstr` keep their names.

A test should pin three things down. First, `Invoke` accepts the dictionary-namespace table classes and builds five arguments in the order tables, `ErrorId`, `WoSeqNum`. Second, the call goes out with `InvokeOptions.None`. Third, an `InvokeEventArgs` built from such an argument array returns objects of exactly the dictionary's `HmsAutoPostWipTable`, `IvBomSetpTable` and `IvProductionMstrTable` types from `inoutParam1` to `inoutParam3`, and the ints at indices 3 and 4 come back unchanged. Simply compiling a handler that assigns those properties to dictionary-typed variables already catches a regression in the type names.